After an ambient sound fades out, the music's fade level gets overwritten. If a chapter plays its music at a reduced level (80%) and the ambience then fades out, changing the music volume in the settings menu ignores that 80%. Only fades of the music itself should affect its level, so volume changes keep the chapter's intended balance.

The fade coroutine works on any AudioSource, but every step writes the shared fadeFactor field before setting source.volume to MusicVolume times that factor. That field is meant to describe the background music only. When the ambience is faded, fadeFactor follows it down to the target. If the fade stops at the end, fadeFactor is reset to 1. Either way the music's factor is lost. In the chapter test the music reads "vol 0.64". After an ambient fade-out, a new music volume should give 0.72, which keeps the 80%. Right now it probably does not.

I don't want a second factor field or separate fade code for ambience. I'll send every volume write in the coroutine through one helper. The helper updates fadeFactor only when the source is BGMSource, and always sets the source's volume to MusicVolume times the given factor. The method that cancels the music fade and sets fadeFactor from FactorFor(newVolume) should also set BGMSource.volume the same way, from MusicVolume and fadeFactor, so every path uses one formula. The test should fade the ambience, change the music volume in settings, check for 0.72, and then check that chapter selection still follows.